While an FTUE tutorial quest is running, the market shelf's Upgrade action and the upgrade panel act as if no quest were guiding them. The quest only guides restocking, so its popup should open no upgrade panel. A running quest is also started a second time by a tap, which shows its text twice. Once a later quest is running, such as the celebrity/star NPC quest, the upgrade panel should behave normally, with a working Cancel. Tests should pin these rules down.

The market upgrade test loads the Main scene, opens shelf 1's popup, presses Upgrade and confirms. It never says which quest is active and never checks that the panel can be dismissed. The rule I want is this: while a guiding FTUE quest runs, the upgrade panel is blocked, or its controls are locked. Under that rule the test has to place the game in a state where upgrading is allowed on purpose. I set the `QST_FTUE_SuperMarket_StarNpc` quest's `runtimeState` to `ProtoQuestState.Start`, through `SVQuestManager`, before the scene loads. Finishing every quest would be the other way, but it would not cover the case I care about: "a later quest is running" must behave like "no quest".

In that state I assert that the Cancel collider on `MarketUpgradepanel` is enabled. That shows the panel's Cancel can be used, not in a guided mode where Cancel is off. The quest state is now changed inside tests, so `Dispose` has to call `TutorialDone.Apply()` before `EngineLoop.Reset()` so it does not leak into other tests. That helper probably marks the tutorial finished, which still needs a look. Alongside this, the HUD test checks that Upgrade opens nothing during the restock-guiding quest. The shop jobs test checks that only one `InfoToaster` appears.